In the AI game controller, the method that runs after an edge is placed keeps the placed edge's position in a local variable called `firstSquare`. The value is the edge's world-space x/y, not a square, and the same method also uses `fSquare` and `sSquare` for the real square indices. The two names are easy to mix up when reading or fixing the square-lookup logic. The local should be named for what it holds. Gameplay must not change: the same edge must map to the same squares as before.

After an edge is committed, the controller colours it, adds it to `edges`, and copies `currentEdge.transform.position` into a local `Vector2` named `firstSquare`. Then it clears `currentEdge`, resets `lastDir`, and works out which boxes the edge borders. If the x coordinate is a whole number, the edge is vertical, and x and y come from exact matches on half-step y values and whole-step x values. Otherwise the edge is horizontal, and x comes from the half-step x values and y from the whole-step y values. Each branch then sets `fSquare = x + y * width` and, away from the border, a second index in `sSquare`.

The problem is only the name. `firstSquare` sounds like a square index, or the first of the two squares, and it sits right next to `fSquare`, which really is the first square's index. Someone reading `firstSquare.x > -2` can easily take it for a grid column instead of a world coordinate. The value is simply the edge's position, so I'll rename it `edgePosition` everywhere in this method. I'm leaving `fSquare`, `sSquare`, `x` and `y` alone, since the mix-up comes from the one misnamed vector.

I'm doing a plain rename and not moving the coordinate-to-index mapping into a helper or replacing the if/else ladders with arithmetic. Both would be reasonable later, but either would change how positions turn into indices. That makes it hard to check against the current behaviour, and mixes a naming fix with a logic change. A pure rename can be checked by eye: every comparison keeps its constant and its operator. The vertical border check stays `> -2 && < 2`, and the horizontal one stays `< 3f && > -3f`.

While going through the ladders I see a couple of mappings worth a separate look. On the vertical side, x == 2 gives the same column as x == 1. On the horizontal side, y == 3f and y == 2f both give row 0. I'm not touching them here. Fixing them belongs in its own change with its own tests, so this rename stays behaviour-neutral and easy to review.

The variable is local and declared in this method, so nothing outside it needs updating. I still need to make sure every use in the method gets renamed. A leftover `firstSquare` would fail to compile, which is a helpful check, but I'll also search the rest of the file in case the name turns up in comments near this code. Nothing is serialized or shown in the inspector, so Unity scenes and prefabs are unaffected.

Since behaviour must not change, a test should check that the computed square indices stay the same. For a vertical edge between two interior boxes, one on the left border, a horizontal edge in the middle of the board, and one on the top or bottom border, `fSquare` and `sSquare` should match what the controller gives before the rename. The border cases should still leave `sSquare` at whatever value it had before the branch. A quick manual play-through that closes a few boxes along the edges and in the middle would also confirm the scoring is unaffected.